Several scripts carry unused locals and misleading variable names, like a list named for unbuilt buildings that actually holds built roles, or a torch flag called thirdPerson. This clutters compiler warnings and misleads readers. Clean them up without changing any game behaviour.

In Game, the GOG branch assigns GogGalaxyManager.Instance to a local mn that is never read. The access matters only because touching Instance probably sets up the singleton. Deleting the line outright could skip that setup, so I keep the access and send the result to a discard. GetInventoryWeight stores its Aggregate result in a temporary only to return it on the next line. I return the expression directly; the sum over state.inventory stays the same.

Across the other scripts the same pass applies. I drop locals that are never read, such as isDay, dayLightAlpha, moveKey, the needs* flags in Hints and velocity in CameraFollow. I rename misleading names: unbuiltRequired becomes builtRoles, thirdPerson becomes torchLit, skipExploration becomes hasExplorationSkill, and qot becomes offsetterRotation. I also remove two redundant casts. No logic changes, so the existing behaviour, including the inventory weight total, should be all a test needs to confirm.